The diffusion enums mix naming styles: some members are upper-case with underscores, others are PascalCase. Several names no longer say what they mean. The two view models that configure a file diffused over the local network also pass different diffusion types to their shared base, even though both target a local-network destination. The enums should follow one consistent, readable naming scheme, and every local-network configuration should report the same diffusion type, so that the base class treats them alike.

This configuration view model takes a DiffusionReseauLocalVM as its destination, yet it hands EnumTypeDiffusion.LIVRAISON to ConfigurationFichierDiffusedBaseVM. The other local-network view model hands over Reseau. The base class decides which explorer to show from ObtenirTypeDiffusion, which probably returns the value passed in. Its comment describes a separate path for the local network, so two different values for the same kind of destination is the likely cause of inconsistent behaviour. The enum members are being renamed to PascalCase across the project. Because of that, I point both local-network view models at the single ReseauLocal member rather than keeping one legacy name alive beside the new one.

In the browse method I keep the flow as it is. When the server explorer is shown, it opens with the "all" filter. A cancelled dialog returns early and leaves the path untouched. On confirm, the label of a path variable is written into the destination, and the chosen path is split into folder and file name when it has an extension. Only the member names change here. The filter becomes EnumTypeFiltre.Tout, and the destination variable becomes EnumVariables.DossierServeur in place of DESTINATION_ABSOLUE_DES_FICHIERS. I still need to check that EnumVariablesHelper.GetLibelle has an entry for the renamed member. If the label text changes, saved destinations that contain the old label would stop matching.

The enum definitions, their helpers and every other reference have to change together; the base class, the messenger view model and the Center assistant already need it. I also need to look at whether any of these enums are persisted by name, since a rename would then break existing data. A test should pin down three things. Both local-network view models report the same diffusion type and get the same explorer flags. The destination after a confirmed server pick starts with the DossierServeur label. A cancelled pick leaves the destination unchanged.